The Excel application-level event handler class in PririTor has no way to connect itself to the shell's Excel event source. Window activation, selection changes, right-clicks, sheet activation and calculation, and workbook open, activate, before-save and before-close never reach the add-in's handlers. The class also cannot be detached cleanly. It should be created from the application controller, start receiving these events as soon as it exists, and stop receiving them when it is disposed, just as the per-workbook event handler does.

The class already has handler methods for the application events: WindowActivate, SheetSelectionChange, SheetBeforeRightClick, SheetActivate, SheetCalculate, WorkbookOpen, WorkbookActivate, WorkbookBeforeSave and WorkbookBeforeClose. It also declares its own AppEventSheetSelectionChange event and has a Dispose region. Nothing hooks those handlers into the shell's event source, though. So the constructor should take the ApplicationController, store it in m_ExcelAddin, and register each handler through ExcelEventHandler.getInstance().addDelegate.

I keep each typed delegate (AppEvents_WindowActivateEventHandler and the others) in a field, such as _windowActivate, and don't build a new delegate at the call site. The Dispose region then has to remove exactly the same instances. A freshly created delegate might not match what the shell stored, depending on how its remove compares delegates, so holding the instances is the reliable option. I still need to check that the fields are declared, that the Dispose region actually unregisters all nine, and that the shell singleton offers a remove counterpart for each delegate type. The companion per-workbook handler uses the same constructor and Dispose symmetry directly on Workbook events.

A test should check three things. Constructing the handler registers all nine delegates with the singleton. Disposing it removes each one, so after Dispose an event such as SheetSelectionChange no longer reaches the handler and does not raise AppEventSheetSelectionChange. Creating and disposing the handler twice must not leave duplicate registrations behind. Whoever creates the handler, probably the application controller, must also call Dispose on shutdown.